In the DALDARA 2 and DALDARA 3 bar-colouring modes, a bar whose close lands exactly on the lower edge of the band (PLmn for mode 2, MnTK for mode 3) gets no colour when that edge is below the upper one. Every other bar is red, gold or blue, so these bars show up as unexplained gaps on the chart. A close on the lower edge should be painted gold, like any close inside the band. The same boundary gap exists in the related indicators' pivot and Tenkan/Kijun modes, and they should all behave the same way.

Today the DALDARA 2 group sorts each bar three ways against PLmn and PLmx. AA7/AA8 take CLOSE < PLmn and draw red. AA9/AA10 take CLOSE >= PLmx and draw blue. AA11/AA12 take CLOSE > PLmn & CLOSE < PLmx and draw gold. Each colour is then split by Closeup or CloseDn into a hollow or filled stick. DALDARA 3 does the same against MnTK and MxTK in AA13 through AA18. The comment above the block says outright that a close equal to PLmn, while PLmn < PLmx, matches none of the three tests and stays uncoloured.

The cause is the lower bound. It is strict in both the red test and the gold test, so the single value CLOSE == PLmn falls between them. The upper bound has no such hole: blue uses >= PLmx and gold uses < PLmx, so they meet cleanly. I want the lower edge to work the same way, with exactly one test true at every close.

There are two ways to close the gap. One is to make red inclusive (CLOSE <= PLmn). The other is to make gold inclusive (CLOSE >= PLmn). I am choosing gold. The band then becomes a half-open interval, closed at PLmn and open at PLmx. Blue already owns PLmx by the same rule, so each boundary belongs to the region on or above it, which reads naturally. It also leaves the red and blue conditions untouched, so bars that are coloured today keep their colour; only the bars that currently get nothing change. Adding a separate catch-all series for the equality case would give the same result with more plotted series and a fourth condition to maintain, so I am not doing that.

Edge cases. When PLmn equals PLmx, a close on that value passes the blue test and fails the gold test, because gold still needs CLOSE < PLmx. It therefore stays blue with no double drawing, and one of the other files' comments already relies on exactly that behaviour. If the lower value were ever above the upper one, the gold condition would be empty both before and after this change. I am not touching that case, though whether PLmn and MnTK are always computed as true minimums probably deserves a look. Comparisons against NaN inputs are false in every branch, as before.

The fix has to go everywhere the same split is coded. The other indicators in this namespace repeat it: one file for DALDARA 2.0/3.0 with double.NaN, and others for DALDARA 21 (pivot band) and 22 (Tenkan/Kijun). Each gets the same change to AA11/AA12 and AA17/AA18. The comments that describe the gap as intended must be rewritten so they no longer claim those bars go uncoloured. In at least one file there is still a comment above the DALDARA 22 group saying a close on MnTK "falls into no group"; that needs checking and updating too, or it will contradict the code.

A test should feed bars with PLmn < PLmx and check several closes. A close exactly at PLmn should produce a gold value in AA11 (or AA12 on a down close) and NaN in the red and blue series. A close exactly at PLmx should be blue only. A close just below PLmn should be red only. With PLmn == PLmx, a close on that value should be blue only. The same checks should run for MnTK/MxTK in mode 3 and in the 21/22 variants. The key property to pin down is that exactly one colour series is non-NaN for any defined close.